The sales tests that start the stub centre always bind it to the fixed port 8735 on loopback. When another run of the test suite is going on on the same machine, the two collide: the stub cannot listen, or the test talks to the other run's centre. The helper must still work when several runs share a host. Separately, the "movement by centre folio" viewer has no test. It should get one that does not depend on the stub centre or on which movement is most recent, and that checks both the found and the not-found cases.

Today TicketACentro launches the stub centre (centro.dll under stubs/centro) with the literal port 8735. It then registers a new centre through alta_centro.aspx with CPuerto "8735" and CIpClientes "127.0.0.1:8735". The app reaches the stub through that IPClientes value, so the port is hard-wired in three places. A second run of the tests on the same machine wants the same port. Its stub then either fails to start or answers for the wrong run, and ventas_basadas_tickets_centro ends up talking to a centre that belongs to someone else.

My fix is to ask the OS for a free port. I open a TcpListener on Loopback with port 0, read the port it was given from LocalEndpoint, and stop the listener. I pass that number to the stub on its command line and use the same string for CPuerto and in CIpClientes. A small race remains: the port is freed before the stub binds it, so something else could take it in between. For a test helper that risk is small enough. The other choice is to let the stub pick its own port and print it, but that would change the stub's protocol. The first line the stub writes is already read and thrown away as a readiness signal, and I'd rather keep its contract as it is.

The Finally block calls Centro.Kill() without checking. If the stub has already exited, for example because it failed to bind, Kill can throw. That exception would hide the real failure. I guard the call with HasExited.

For the new test, MovimientoPorFolioDelCentro, I don't need the stub at all. The endpoint the centre itself calls, actualizar_folio_CR3.aspx, can be hit directly with NumCentro, FolioCR, Monto, Fecha, Descripcion, Producto, Tipo and NumUsuario. It answers "00 <movement>". I register a fresh centre with CentrosTests.AltaCentro and fresh siglas, and a random seven-digit folio keeps it apart from other runs. The IPClientes there can stay at 127.0.0.1:8735, because nothing connects to it. The test then asserts that movimiento_centro.aspx, queried with that centre and folio, shows the returned movement number in the LFolio label. It also asserts that the same folio with NumCentro=0 gives "No se Encontro el Movimiento". That pins down that the lookup is keyed by centre and folio together, not by folio alone, and not by "the latest movement".

One edge to watch: if the response does not start with "00 ", NumMov is empty. I assert NotEqual("") first, so a failed insert shows up clearly and not as a confusing Contains mismatch. The Fecha value is a fixed date passed URL-encoded, and I should check that the endpoint parses it in the expected format.

Elsewhere, a CortesPCTests assertion about " dlls" checks the whole page. It probably fails when other content on the page happens to contain that text. It is being narrowed to the PC1_lblInfoExtra label, which is the part of the page it is actually about.